When a save that runs inside a client transaction fails before its commit, the transaction is rolled back, but a later save on the same replicator context does not write the change. A caller should be able to retry the save after the error and have the data reach the database. A regression test should cover this case.

In RollBack, when _TransactionName is not null, the code calls Operation.RollBackTransaction(_TransactionName) and then leaves the name in place. Its own comment says so. After a failed save, the context therefore still looks as if a transaction is open. On the next Sauvegarde, the begin and commit logic probably sees a live _TransactionName and either skips opening a new transaction or commits under a name that no longer exists. The retried write then never lands. The fix is to clear _TransactionName inside that branch, right after the rollback call, and to update the summary comment to match. I keep the fix in RollBack rather than having each caller reset the name after catching an error, because the rollback is the moment the transaction ends. When no transaction is open, RollBack still does nothing.

For the test, I derive a Bons subclass with TransactionClient set to true whose SauvegardeAvantCommit throws InvalidOperationException once and then defers to the base. The test inserts bon 3 with no_code 1 and loads it. It sets no_code to 7, asserts that the first Sauvegarde throws, and saves again on the same Contexte. Finally it checks that the stored no_code is 7. Reusing the same context is what shows that the stale name was the cause.